The tests for the query result tab and the table detail window check only the Excel output. Nothing checks the CSV export: that it writes Shift_JIS, quotes every field and names the file after the SQL document. Nothing checks that the table detail Excel export respects the column filter the user typed. Nothing checks that a table detail window opened without Excel hides the Excel item but still offers CSV. These are the paths Japanese users rely on when Excel is missing, so they need tests that fail if they break.

Today `Run` calls `ws.Main.CreateNewDocument()`, takes editor 0, writes the SQL into its Azuki control and presses Ctrl+Return. The test that follows captures Console.Out by hand with a try/finally around the click on `excel出力ToolStripMenuItem`. That capture is written inline in the one test. A second Excel test will need the same capture, and the support file is getting a shared `Printed` helper that returns the output with carriage returns removed, so I will use it here as well.

For the CSV test the output file name matters. The expected file is `output/q_結果1.csv`, so the document needs a known name. An untitled document is probably called something like 新規SQL1, and a file name built from that is awkward to predict. So `Run` should open a `Form1` built directly with the name "q.sql" and the SQL text, plus the main form and its logger, and hand it to `ShowDocContentToDocument`. The text then no longer has to be pushed into Azuki afterwards. This probably keeps the existing result-tab tests working, since they only need an editor with SQL in it, but I should confirm that nothing else reads the tab title.

The CSV export opens a save prompt, so before clicking `cSV出力ToolStripMenuItem` on the result document in `dockPanel2` I queue `Answer("Save")`. The test reads the file back as Shift_JIS and compares the whole text after stripping "\r". I include a literal '日本' column so a wrong encoding shows up as a mismatch, and the expected text also checks that every field, header included, is double-quoted.

For the table detail filter I set `toolStripTextBox1` to "name" and call `toolStripTextBox1_KeyUp` directly, because that is where filtering happens. Then I split the printed Excel output on '\n'. Line 1 must start with the TABLE_CAT / TABLE_SCHEM / TABLE_NAME / COLUMN_NAME header. Line 2 must be the `name` column of public.emp. Line 3 must be empty, which proves the id column was left out. I check prefixes only, because the metadata columns after COLUMN_NAME depend on the driver. Finally, a `TableDetail` built with `false` for the Excel flag should report `Available` false on the Excel item and true on the CSV item. I check `Available` rather than `Visible` because the form is never shown.